The congregation view models each reach the program data manager through a different name. This one uses NWSDataManager, and its siblings use bde, this.MainViewModel or mainWindowViewModel. That makes the code harder to read and maintain, and it makes it unclear whether every screen reads its UI text, settings and congregation details from the same place. This view model should get its localized messages, dialog captions, date format and congregation name through the same shared reference the other congregation view models use. What the user sees in the import and export flows must stay exactly the same.

Today this view model reads everything it shows through NWSDataManager. That covers the too-many-records confirmation shown when objectList.Count is greater than 5000, the error windows built from the caught exception, and the "saved successfully / open now" prompt. It also covers the PleaseLetPublisherKnow message box, the could-not-open-file message, and the refresh-master-map notice after a territory import. The default export file names come from the same object: the public talk schedule name starts with today's date in Settings.ShortDateFormat, with slashes turned into dashes. The territory addresses export name is built from CongregationLanguageUI.Territory, the territory's DisplayNumber and TerritoryAddresses.

The reason for the change is consistency. The sibling congregation view models are moving their ProgramUI, Settings, Congregation and import-helper calls onto a single reference, bhde, in place of their local names. If this file keeps its own name, the codebase has two ways of reaching the same data in neighbouring classes. I want every read of localized text, settings and congregation data here to go through bhde as well, so the file matches its siblings.

I am keeping this to a rename of the accessor and nothing more. I could also restructure the repeated dialog-building code. The two near-identical MessageDialog7 blocks and the TwoLineMessageWindow catches invite a helper. But that would mix a behavioural refactor into what should be a mechanical change, and it would make a review harder. So the 5000 threshold, the early return when the user declines, the order of RaisePropertyChanged("ImportLog") and the log save, and the dispatcher marshalling all stay as they are.

One thing I am deliberately not touching in this file is the first argument to HelperMethods.SaveOpenImportLog. It still receives NWSDataManager, while its title text now comes from bhde.ProgramUI. Some sibling files pass bhde there instead. This only works cleanly if NWSDataManager and bhde resolve to the same manager instance. That needs a look before I rely on it. If they could diverge, for example after the user reopens a data file, the log title and the log's save context could come from different objects. I also need to confirm that bhde is reachable from this class and is not null at the point these commands run, including inside the Task-based import paths and the catch blocks.

Other files change alongside this one: the multi-territory address importer, the program data open and speaker export view model, and the CLM schedule export. Each swaps its own local name for bhde. Any further congregation view models still using an old name probably need the same treatment, so the pattern is uniform. Unused usings that only served the old access path, such as the converters namespace in one sibling, can go as part of that sweep.

A test should pin down that nothing visible changes. The default file name for the public talk schedule export should still be the date in the configured short format with dashes for slashes, then "; ", the congregation name, "; " and the schedule title, with a .csv extension. The territory addresses export name should still join the territory label, the display number and the addresses label with " - ". With the UI language switched, the too-many-records dialog, the error windows and the saved-successfully prompt should show text in the current language. Declining the too-many-records dialog should still leave no partial import and no stuck busy state.